The communications code carries casts that the compiler doesn't need. Latitude and longitude are cast to Angle before `.Value` is read. A lookup from the VPN client dictionary is cast to ClientDataVPN. There are numeric casts to int and double in the framing and BCD helpers. They clutter the code and raise redundant-cast warnings. I want them gone with no change in behaviour or wire output.

In the site and bearing XML builders, the code writes `((Angle)s.GeoLocation.latitude).Value` and the same shape for longitude and for bearing locations. Only the cast is redundant, so the latitude and longitude members are probably already typed as Angle. If so, I can read `.Value` directly and the XML attributes stay the same. The same reasoning applies to `(ClientDataVPN)vpnClientDictionary[client]`. Dropping that cast only compiles if the dictionary is already typed for ClientDataVPN values, so I need to confirm its declaration. The indexer still throws KeyNotFoundException for unknown sessions either way, and the comment above it stays accurate.

The same cleanup belongs in the map-element and bearing-list serializers. I also want to drop `(int)data << 8` in the length parser. If `data` is a byte, it promotes to int before the shift, so the result is the same. The BCD helpers lose `(double)` around `Math.Pow`, which already returns double, and around `uint` arguments, which convert implicitly. I'll check that no other double2bcd overload could now bind differently. A test should round-trip site, bearing and map XML and check that the coordinate attributes are unchanged. It should also check that int2bcd gives the same bytes as before.